In the catch-up category list's Reload, the item count is converted to a string and parsed back with a fallback of 100 that can never run. The variable holding the row count is also called count. Simplify this so the code reads plainly, with no change to behaviour.

Right now Reload takes TCatchupCat.Count, formats it as a string and runs int.TryParse on it. If the parse fails it falls back to 100. Parsing an int's own ToString always succeeds, so that branch is dead. I want to read Count directly into num instead. The row variable is named count, but it holds num / 5 + 1, which is a number of rows passed to verticleScroll.Setup. The comment beside it, "Items per row", adds to the confusion. Renaming it to rows says what it is.

I'm leaving the num < 0 guard in place. Count is never negative, so it never fires, but removing it is a separate decision. The num / 5 > 0 condition for InternalReload stays exactly as it is, so zero to four items still skip it. The other infinity lists (catch-up, episodes, live, series, movies) get the same change so they stay alike. A test should pin the row counts: 0 → 1, 4 → 1, 5 → 2, 10 → 3, 12 → 3, and InternalReload only runs from five items up.